When the game ends, the end-game screen never appears. UIManager has an onGameOver handler, but nothing triggers it when the game reports game over. The end-game UI should open automatically, after the usual delay, whenever a game-over happens.

Today UIManager subscribes to GameManager's OnTutorial and OnGamePaused events when it starts up and removes those subscriptions when it tears down. Its public onGameOver method, which starts delayedChangeScene with AdditiveUI.EndGame and endGameDelay, is never hooked to GameManager.OnGameOver. So the end-game UI only shows if some other code calls it directly. The event passes a bool result, probably win or lose, so the handler has to take that parameter to match the delegate. Wiring it to the event beats having GameManager call UIManager directly, and it follows the pattern the other events already use.

I subscribe next to the other two handlers and unsubscribe in the same teardown block, so no stale handler stays behind after the UI manager goes away. Any direct callers of the old parameterless onGameOver still need checking. The result stays unused for now. The existing comment still applies: the delay runs on scaled time, so it stalls if timeScale is zero at game over. A test should raise OnGameOver and confirm the EndGame UI loads after endGameDelay.